The test fixtures each keep their own copy of the clinic number, the date formatter and the query that looks up a chart's linked patient id. The copies can drift apart from the test data the setup writes. One shared definition is wanted, next to where that data is written, so every fixture uses the same values.

Right now PlainInputTests declares its own Hospital constant "11100011", a Day formatter that writes "yyyy-MM-dd", and a PatientId helper that selects patient_id from raldanor_patient by chart_no, taking the first row by id. CommandTests has the same query under the name LinkedPatientId. CommandTests and RuleTests each repeat Hospital and Day. Agent, the setup fixture that writes the data, has its own private D formatter. Every copy has to agree with what Agent inserts, such as hospital_no '11100011', so I want Agent to own the hospital number and the date formatting. Agent gets a public Hospital constant and a public Day. Its inserts switch from D to Day.

Agent probably comes into scope through a static import, in the same way Scalar and PlatformPatient are probably used now. The query helper also needs a single home, and I'll keep the name LinkedPatientId because it says more than PatientId. Its location needs a check, because it has to stay reachable from both fixtures. In PlainInputTests the two lab-result tests then call LinkedPatientId("QC001"). Behaviour does not change, so the existing tests are the check. They should still find QC001's patient and see its clinicalTests grow.